The dictionary loops in the symbol container cleanup use misleading loop variable names. `symbols` holds a single key/value entry, and `effect` holds an array. The names should say what they hold, matching the naming in the other slot controllers, so the cleanup code is easier to read and maintain.

The cleanup in ExtraSymbolContainerController walks `dictSymbols`. For each entry it gets every `ISymbolEffectView` on the GameObject, calls `EffectOff` on each one, and hands the object back through `SlotController.instance.RecallSymbolObjectToPool` using its `SymbolEntity.symbolIndex`. The dictionary is then cleared. The logic is fine, but the names mislead. The loop variable `symbols` is one KeyValuePair, not a collection. The array is called `effect` in the singular. I rename them to `pair` and `effects`, which matches how the same pattern is being renamed in BettingRateConditionController and ReelStripRateController.

This is a rename only. The null/Count guard, the per-component `EffectOff` calls, the pool recall and the `Clear` all stay exactly as they are. I'm not restructuring anything, for example by iterating `Values` directly, because that would go beyond the naming fix. No new behaviour needs testing. At most, existing coverage should confirm that symbols still get their effects turned off and return to the pool.